The command manager's accessor for the active project controller is called `A()`, which tells a reader nothing at command call sites. Every command that reaches the controller through it is hard to read and review. The accessor should carry a name that says it returns the current controller context.

Today `AddNeuralNetworkModelCommand` reaches the `ProjectController` through `command.GetCommandManager().A()` twice. The update handler uses it to enable the command via `IsNeuralNetworkModelAvailable(NeuralNetworkModelType.Unspecified, false, false)`, and the execute handler uses it to call `ActiveEditor2().K()`. The single letter hides that this is the project context. The same call appears in the feedforward and ONNX add commands, the table-choice, export/import script, chart-type and DDMRP visibility commands, and probably more. So I am renaming the accessor itself to `GetContext()` rather than wrapping it in a helper, which would leave the opaque name in place.

This is a pure rename. Arguments, the enable check and the editor calls stay identical. That includes `K()` here versus `k()` in the ONNX command, which I leave alone. Every caller across the command files has to move together or the build breaks, so the compile is the main check. A test could pin that the enabled state and executed action are unchanged for this command.